The video converters created for each frame consumer are constructed with the bare literal 4 as their scaling setting. Nobody can tell from that call which resize algorithm is meant. It should be expressed so the intended scaling behaviour is obvious and stays tied to FFmpeg's own definition.

Each consumer gets a `VideoConverter` built with the output video format, the logger factory and the number 4. That number is passed straight through as the FFmpeg swscale flags, and in FFmpeg's flag set 4 is the bicubic scaler. The behaviour is fine, but a reader has to know libswscale's bit values to understand it, and a bare literal is easy to change by mistake. I'll import `FFmpeg.AutoGen.Abstractions` with `global::` so it doesn't clash with the enclosing `SoundFingerprinting.Alsavio` namespace, and pass `ffmpeg.SWS_BICUBIC`. I'm not adding a private constant of my own, because that would only restate the number.

Since `SWS_BICUBIC` is 4, nothing changes at runtime, and no other call site needs editing for this. A test should check that the converters still produce frames of the requested size and format. It should not assert on the flag value itself.